In the NBT reader, the ReadFloat method names its four-byte buffer as if it held an integer. This was probably copied from the integer reader, and it misleads anyone reading or maintaining the float path. The name should say that the buffer holds a float, with behaviour left exactly as it is.

ReadFloat reads four bytes from the MemoryStream into a buffer called readInt. On little-endian machines it reverses them, because NBT floats are stored big-endian, and then hands them to BitConverter.ToSingle. The logic is correct. The only problem is the name, which suggests the buffer holds an integer when it holds a float's bytes. That invites confusion, for example someone wondering whether ToInt32 was intended. I'll rename the local to readFloat so it matches the method's purpose and sits in parallel with the integer reader.

This is a pure local rename inside one method, so nothing else in the file or project needs to change. Behaviour stays the same: the same four-byte read, the same endianness check and reversal, the same conversion. The existing behaviour of ignoring the return value of stream.Read is outside this change. A test, if any, only needs to confirm that a known big-endian float still decodes to the same value.